The shared core and presentation libraries have moved from the Telvimex.ObleVo namespaces to Telvimex.AccuChekConnect. The Android app still imports the old namespaces, so it no longer compiles against those libraries. It needs to reference the new namespaces so the app builds again.

This navigation class imports domain model, meter comms, navigation and meter-pairing types from Telvimex.ObleVo.Core and Telvimex.ObleVo.Presentation. Those namespaces are now called Telvimex.AccuChekConnect.Core and Telvimex.AccuChekConnect.Presentation, so the usings point at nothing. My fix is to change each of those four usings to its AccuChekConnect equivalent and keep the sub-namespace path the same (DomainModel.Meter, MeterComms, Navigation, MeterPairing). The Android-side usings stay as they are, and so does Telvimex.Logging and the file's own namespace, Telvimex.ObleVo.Android.Navigation. Only the shared libraries were renamed, and renaming the Android project's namespaces is separate work.

The same edit is needed in many other Android files: navigation, reports, logbook controls, reminders, structured tests and meter comms. Localization usings such as Telvimex.ObleVo.Localization.App stay unchanged. No tests are needed here. The check is that the Android project compiles with no unresolved type references.